The fixup check for record sets does not build: it casts the record set's owning document to IDocument before reading its product line, but the compile service works with IBLDocument. The check should compile and again decide whether a record set needs auto-fixup from its document's product line.

IsNeededtoFixup takes recset.Document, casts it to IDocument, reads ProductLine, converts it, and passes the result to RecsetSetting.GetRecsetSettings to get FixupMinNumInvalidSets. It then checks that list for a matching FixupSetDesc. The rest of the compile service, such as GetFieldCPValueFromBLDocument and CompileHelper.IsProductFamilyCompatibleWithDoc, works with IBLDocument and its ProductLine. The cast to IDocument is the odd one out. It probably fails to build, or it fails at runtime if the document does not implement IDocument.

The smallest fix is to cast to IBLDocument and keep the .Convert() call and the rest of the method as they are. I prefer this to changing what IRecSet.Document returns, because that reaches further than this method. The cast still assumes the document is an IBLDocument, so a record set whose Document is null or of another type would still throw. Callers probably always attach an IBLDocument, but that is worth checking. A test should pin that a record set on a document whose product line lists the set in FixupMinNumInvalidSets returns true, and one whose product line does not returns false.